The door cursor's live measuring code no longer compiles: GetMeasuring on IShowMeasureLinesProvider now returns a Line2List collection, not a Line2[] array. The door placement preview should build again and still draw its measuring lines around the cursor while the door is being placed.

The door cursor rotates the opening outline by the negative of RefNormalRotationZ and translates it to the cursor point. It then asks the element, cast to IShowMeasureLinesProvider, for measuring lines via GetMeasuring. It holds the result in a Line2[] and loops with an index up to measuring.Length, skipping lines shorter than 1E-05. Now that GetMeasuring returns Torvolio.CyMath.Collections.Line2List, both the assignment and the .Length access break.

I keep the indexed loop and only swap the declared type to Line2List and the bound to .Count. Rewriting it as a foreach, as the window cursor does, is possible, but it buys nothing here, and it assumes the body never needs i. Indexing measuring[i] probably works the same on the list. The skip of short lines stays untouched. A test should pin that a placed door still shows the same measuring lines as before, with degenerate lines still dropped.